When several threads first ask for the implementation context at the same moment, one of them can get the default value even though the configuration sets a different one. Every caller should always get the configured context, or the default only when the setting is missing or invalid.

Right now `_GetImplementationContext` writes `DefaultImplementationContext` into `_currentimplementationcontext` before it reads the configuration. Only afterwards does it overwrite the cache with the parsed value. A second thread that checks `HasValue` during that gap sees a filled cache and returns the default, even when the configuration asks for something else. The early write exists so that a failed parse still leaves the cache filled. That goal can be kept without ever exposing a value that is only provisional.

My fix is to compute the context in a local variable, start it at the default, and replace it only when `Int32.TryParse` succeeds and `Enum.IsDefined` accepts the value. Then I assign the cache once at the end. I am not adding a lock. Two racing threads may each read the configuration, but both get the same answer, so a single final assignment is enough. A missing attribute, a non-numeric value or an undefined number must all still produce the default. The probe in the configuration helper has the same early-inactive write pattern and is being reordered in the same way. A test should run concurrent first calls with a non-default configured value and check that no caller ever gets the default.